The animator flag setup in the match UI builds its two booleans with redundant ternaries, `cond ? true : false`. This is noise that makes the mutually exclusive shop-to-forge and forge-to-shop flags harder to read. The code should state those conditions directly, with animator behaviour left exactly as it is.

Right now `result` is set to `(!hasForgeableItem && hasForgingMaterial) ? true : false`, and `forgeResult` uses the same wrapper around `hasForgeableItem && !hasForgingMaterial`. The ternary adds nothing, because each condition is already a bool. I'll assign the boolean expressions directly. The null checks on `animatorParam` and `forgeAnimatorParam` and the `SetBool` calls stay as they are. The existing comment already says the flags exclude each other and that both are false when both or neither direction matches, and the plain expressions show that more clearly. I'm not adding a helper or extracting a method, since two short expressions don't justify one.

Semantics are identical for all four combinations of the two inputs. A test, if anyone wants one, should cover those four cases. Both false or both true should leave both flags false. Material-only should set `animatorParam` true and `forgeAnimatorParam` false. Forgeable-only should do the reverse.